A method in the licensing code that turns the farm's default service account identifier into a hex string names its StringBuilder local variable `SB`. That all-caps name breaks the usual camelCase rule for locals and reads poorly. The variable should get a conventional, descriptive name, and the method's output must not change.

The method takes the SecurityIdentifier of farm.DefaultServiceAccount and copies its binary form into a byte array. It then appends each byte, formatted with "X2" under the invariant culture, to a StringBuilder called `SB` and returns the result. The only problem is the name. `SB` looks like a constant or a type, not a local, and code-style analysis probably flags it. I'm renaming it to `builder`. That is short, fits the local's role, and doesn't shadow anything else in the method.

This is a pure rename and stays inside one method, so no callers or other files need to change. The loop, the formatting string, the culture and the return value all stay as they are. I'm deliberately not reworking the hex conversion, for example with BitConverter, because that could change the casing or separators in the output, and other code may depend on that exact string. A test that checks a known SID still produces the same uppercase hex string without separators would pin this down.